The clan modal's league pack tab cannot be reached or checked by the test harness. Its league pack panel and the member rows it draws are missing from the prefab outlines, so the tab's content is never built. The wanted outcome: opening the clan modal and tapping its pack tab shows the members ranked by goals (rank, name, role, points) next to the league pack's progress, with its collect, open and countdown states. A test can then pin down what a player actually sees there.

The prefab outline strings describe the object trees the harness builds. Under the clan modal in PrefabsJ11, LeaguePackPanel is an empty node. Its scroll view with the row hitbox is absent, and so are the three sub-panels that Clan.DrawClanLeaguePack probably toggles between: collect, open and countdown. PrefabsJ13 has no entry for ModalContentsManager.modalContents[2], which ModalController.ShowClanLeaderboard probably fills with the member rows on the pack tab. Index 1, ClanMembersRows, already exists for the info tab. So the pack tab has nowhere to draw.

I plan to fill in LeaguePackPanel in place, inside the clan modal's outline, rather than add a separate prefab. It sits beside PlayersScrollView and shares its structure. PlayersLeaguePackScrollView will hold the same ModalHitboxes/RowHitBox with Button and RemoteButtonAnimator. LeaguePackPanelCollect carries the title, total goals, card and progress amounts, the pack image, the ends-in text, the reward texts and the progress bar image. LeaguePackPanelOpen has an Image button holding the title and "open", plus the rewards. LeaguePackPanelCountdown has the title and the starts-in text. The names, including those with spaces such as "Ends In Panel" and "Coin Total", must match exactly what the drawing code looks up, and I still need to check that against Clan. I will add the rows as ClanLeaguePackRows in the J13 block, modelled on ClanMembersRows, with RankText, NameText, ClanRoleText and Panel/PointsText. The J13 header comment will note that the pack panel itself lives in J11.

The test should build a clan by taps and have a guest join it by tag. It then opens the modal and taps PackButton. It should assert the row texts in order: the manager first with 0 points, then the later joiner showing "-". It should also assert the collect panel's texts from the seed pack, so the pack's progress at no goals is pinned down. After that it returns to the info tab.